The menu test class has a test that writes the game's preferences file by hand to check that the records screen shows the saved best score and kill total. Drop it, so the menu tests stop depending on that file's on-disk format and leftover state.

Right now RecordsShowTheSavedBestScoreAndKillTotal opens the menu through MenuCtrl.LoadMenu, waits 0.1, and expects MonsterKilledCount/count to read "0". It then writes game.prefs directly, with tab-separated SurvivalScore and EnemyKilledCount entries, reloads the menu, and expects "123" for the highest score and "7" for the kill count. This ties the test to the exact storage layout of the preferences file. The file also persists after the test, so it can probably leak state into other tests that read it. Adjusting the written text would only keep the test pinned to that format, so I would rather remove the test outright than patch it.

Once the test is gone, nothing else in the class uses File, so the System.IO using goes too. The achievement panel test above it stays as it is, still checking 21 covers and that the panel disappears after CancelAchievementPanel. I still need to check whether any other test relies on game.prefs starting empty or on values this test wrote.